When the game server can't be reached, choosing a seat at a table fails silently. The request's result is never checked, so the client tries to parse whatever came back as the table's data and carries on as though it had joined. The player should instead see the usual connection-failed popup ("KONEKSI GAGAL…"), and the seat should be left unset, with no table joined. Requests in this component should also release their resources when they finish, whether or not they succeed.

In the coroutine that posts user and table to DataStatic.MasukMeja, the code yields on SendWebRequest and then goes straight to JsonUtility.FromJson<GetDataMeja> on downloadHandler.text. It never looks at apiData.result. On a connection failure the body is empty or an error page, so DataMeja holds garbage and the code after it runs on that. The table's name probably ends up written into MenuPanel's Meja field even though no seat was taken. None of the UnityWebRequest objects here (MasukMeja, MasukTipe, MasukKartu) are disposed, so their native buffers linger until the finalizer runs.

I'll declare each request with a using declaration so it is disposed when the coroutine ends, including on yield break. After the MasukMeja request, if result isn't Success, I'll show PeringatanPlay's popup with the exact text the other screens use and stop before parsing. I could fall back to an empty GetDataMeja and keep going, but that would still let the rest of the join run with no server behind it. Stopping early is clearer and matches the handling added in AllTable and HistoryDetail. The MasukTipe and MasukKartu calls are fire-and-forget and nothing reads their responses, so they only need the using.

A test should stop the server, select a table row's seat, and wait for the popup text to match. It should then assert that MenuPanel.instance.Meja.text is still empty. The shared test also covers history and room opening, and checks that rooms load again once the server is back.